On this wizard page, each visit adds another app-wide LoadCompleted handler, so the title-setting Loaded code runs again for every later page load. Tab from Cancel also sends focus to the manual radio button instead of wrapping to the first option, and the key switch can then act on the same keystroke. Handlers should not pile up, and Tab from Cancel should cycle cleanly back to the top.

Init subscribes Loaded to Application.Current.LoadCompleted, and that is an application-wide event. The existing comment already admits that each Init adds one more handler. Nothing removes the handler, so every return to the page leaves another live delegate. Each one sets the main window title to the Selection text on every later navigation, including while other pages are showing. I'll have Loaded unsubscribe itself as its first step. It then fires once for this page's load and is gone.

I'm choosing this over unsubscribing before subscribing in Init, which the language page does for its shared display handler. Self-removal also stops the handler from running after this page is left. Removing a freshly constructed delegate works because delegate equality compares the target and the method. Several other pages get the same one-line fix in Loaded.

In Main_KeyDown, Tab while Cancel is focused currently moves focus to ManualRadioBtn and sets Handled. It does not return, so the switch below still processes Tab and can move focus again. I'll focus AutoRadioBtn so the Tab order wraps back to the first option, and return straight after handling.

A test should check two things. First, that visiting the page repeatedly leaves no lingering LoadCompleted handler. Second, that Tab from Cancel lands on AutoRadioBtn and nothing else acts on that key.